An auto-test file in the V6 front API operations tests pulls in a long list of namespaces it never uses: assortment, menu, payments, fiscalization, plugins, UI and more. This clutter hides what the test really depends on, triggers unused-using warnings, and couples the test to unrelated areas of the API. Only the imports the test actually needs should remain, and it should build and behave exactly as before.

The test file in Brarovo.Front.Api.V6.AutoTests.Operations imports nearly every Brarovo.Front.Api namespace. Judging by what it keeps, it probably only touches order data, security data, editors and API exceptions, alongside NUnit, Brarovo.Framework.Common and Brarovo.Framework.Testing. The other imports look like leftovers from copying another test as a template. I am trimming the list down to Data.Orders, Data.Security, Editors and Exceptions. Suppressing the warnings would leave the noise in place and hide the test's real dependencies, so removing the imports is the better route.

The main risk is extension methods. Brarovo.Front.Api.Extensions, and possibly Stubs or Editors.Stubs, could provide extension methods or helper types that the file uses without naming the namespace. Dropping those imports would then break the build rather than change behaviour, so the compiler will catch it, but I still need to search the file body for any such calls before deciding. The same cleanup probably applies to sibling test files. No new test is needed. The check is that the project still compiles and the existing tests in this file pass unchanged.